The native-interop helpers in Module1 pass C++ strings and GC-handle slots around as pointers to struct types with unclear short names. Reading something like Parse, UpdateStatus or SetHandleTarget gives no hint that an argument is a std::string or a gcroot of a FenreraUI, so every reader has to work it out from offsets and casts. I want these pointer types to have names that say what they are, the same across all files that use them, with no change to layout or behaviour. That makes the interop code reviewable.

Today the string helpers take `ba*`: Parse copies its document into the reader at byte 48, ConstructErrorInfo and both DestroyErrorInfo overloads treat byte 12 of an ErrorInfo as a `ba`, and ResizeString, ProcessJid, SendSubscription, both UpdateStatus overloads, UpdateSignature, SendMessage, ProcessTarget and SendUriMessage all take `ba*` arguments. From how the code uses it, `ba` is plainly a 28-byte std::string: capacity at int index 5, size at index 4, text inline below capacity 16 and on the heap through the first word otherwise. FreeHandle and SetHandleTarget take `acu*`, which is a 4-byte slot holding a GCHandle to a FenreraUI. The names explain none of this.

My fix is to rename the types themselves rather than add comments or per-file aliases. A C# `using` alias only applies inside one file, so every file would need its own, and the unclear name would still be the one declared. So `ba` becomes `std.@string`, matching the C++ type it models. The `@` is required because `string` is a C# keyword. `acu` becomes `FenreraUIRoot`, and its sibling `xv`, the gcroot of a FenreraProgressUI, becomes `FenreraProgressUIRoot`. That keeps the two handle-slot types consistent with each other.

This is a type rename only. The struct declarations keep their `StructLayout(LayoutKind.Sequential, Size = 4)` attributes. Every offset, the capacity-16 heap check, the reset to an empty inline string (capacity 15, size 0, first byte 0) in ConstructErrorInfo, and the 28-byte allocations in NewString all stay exactly as they are. Nothing that runs depends on a struct's name, only on its layout, so behaviour cannot change unless a cast lands on the wrong type.

Overloads are the edge case. UpdateStatus and DestroyErrorInfo each have two overloads, but those differ in parameter count or in the type of their first parameter. Changing `ba` to `@string` in both overloads of a pair leaves them distinct. I still need to check that no method elsewhere already has an `@string*` overload with the same shape, because that would become a duplicate signature after the rename.

Once the old names are gone, every other use has to change with them or the build breaks. That includes the `std.ba` declaration itself, and the `acu`/`xv` struct declarations. It also covers the casts in the client-thread setup (the `SetHandleTarget((acu*)...)` call, NewString, DeleteString, and the settings and presence string loops) and the media-item setters, GetStringMember, CopyGcRoot, FreeGcRoot and GetProgressUI. Helpers such as fjb, fqc and fqn, which return string pointers into nodes, need the same treatment. The compiler will flag any use I miss, which makes this a low-risk mechanical change.

A test should pin down that the behaviour is unchanged. Parse should still copy the document into the reader's own string at byte 48 and return begin/end pointers into that copy. ConstructErrorInfo should still leave an empty inline message, and destroying it twice should not free anything. A FenreraUI stored with SetHandleTarget should come back through the handle, and FreeHandle should release it. The same round trip should hold for the progress-UI root, where FreeGcRoot should leave the slot zeroed. A clean build with no leftover references to the old names is the main check.